The joystick input manager declares several enum constants as bare integer casts, such as (InputSource)3, (Rewired.InputPlatform)7, the OSXAxis values 0 to 3, and the AxisDirection values 0 and 1. This makes the code hard to read, because the reader has to guess which member each number means. The casts also drift quietly if the enums are ever renumbered. The constants should refer to their named enum members, so the intent is clear and the compiler checks each one. Behaviour should stay the same.

Right now the class holds a group of private constants that stand for well-known enum members through numeric casts. NativeInputSource is (InputSource)3. In the nested type, OsxPlatform is (Rewired.InputPlatform)7. There are four OSXAxis constants cast from 0 through 3, and two AxisDirection constants cast from 0 and 1. The names of the constants already say what is meant (None, X, Y, Other, Vertical, Horizontal, OSX), but nothing stops a cast from pointing at the wrong member. I want each constant to use the member it stands for: InputSource.OSX, Rewired.InputPlatform.OSX, OSXAxis.None/X/Y/Other, and AxisDirection.Vertical/Horizontal.

The main risk is a value mismatch. The named members have to carry exactly the numbers the casts used today, or some behaviour changes without any error. For example, InputSource.OSX must be 3 and InputPlatform.OSX must be 7, and the same check applies to the axis and direction members. I still need to confirm each of these against the enum definitions before relying on them. I am leaving InternalDriverPlatform as (Rewired.InputPlatform)34 and JoystickDeviceType as (ControlDeviceType)2. I am not sure which named members, if any, match those values, so I won't guess a name. The same goes for the CustomSource int constants, which are plain ints and not enums.

Since these are const declarations, every use site keeps working unchanged, and the rest of the file needs no edits. A good check is a small test, or a compile-time assertion, showing that each constant's integer value is still 3, 7, 0 to 3, and 0 to 1 as before. That pins down that this is only a readability change and the mappings stay put.